The house scene and the places scene each build the main camera with their own copy of the same setup. Any fix to that camera has to be made twice and can drift between the two scenes. One shared setup should serve both, with the same behaviour as today.

Right now both scene builders in the partial class `Scenes` repeat the same six steps. Each creates a "Cameras" root with a `CameraControllers` and a "mainCamera" child `Camera`. Each tags that camera "MainCamera", adds `MousePick` and places it at (0, 5, -6). Each adds `CameraMove` with a fresh "cameraTarget" transform. Nothing in either copy depends on its scene, so this is plain duplication.

I'll move the steps into one static helper on `Scenes` that returns the `CameraControllers`. The house builder still holds `cameras` and may use it later, so it takes the return value. The places builder only needs the side effects and can ignore it. I prefer a returning helper over a void one that both then look up again, because it keeps the house code simple. A test should check that both scenes still get a camera tagged "MainCamera" with `MousePick` and `CameraMove`, at the same position and with a target set. The order of creation against the other roots also stays as it is now.